ActorTests and PrefabTests each carry their own copy of the same setup. It points GAME_CONTENT_ROOT at a fresh temp folder, resets the engine loop with exceptions rethrown, and restores and cleans everything up afterwards. Each also has its own helper that writes a prefab description and instantiates it. Keeping two copies in step is error-prone, and every further test class of this kind would need a third. The setup should live in one place that these test classes share.

Right now ActorTests implements IDisposable itself. In the constructor it sets GAME_CONTENT_ROOT to a unique temp directory, calls EngineLoop.Reset and turns on RethrowExceptions. Dispose undoes this in reverse order: it turns rethrowing off, resets again, restores the saved environment value and deletes the directory. A private Instantiate writes the text to Assets/<path>.prefab under the temp root and loads it through Resources.Load. PrefabTests has the same code, with only a different directory prefix and a doc comment. I'm pulling it all into an abstract base class that both classes derive from. Using a base class rather than a helper object fits here because xUnit builds a new instance per test and calls Dispose on it, and that is exactly how the setup runs today.

The constructor becomes protected. Instantiate becomes protected so the existing tests keep calling it unchanged. The temp folder prefix becomes generic, which doesn't matter because the GUID keeps every folder unique. The teardown order has to stay the same, and in particular the folder must only be deleted after the environment variable is restored. Both suites should then pass exactly as before, since their test bodies don't change.